In the clash detection engine, the local named `source` holds the selected run's physical solids. Elsewhere in the add-in, obstacle geometry code uses the same name `source` for a linked model's document. Reading across the two files, it is easy to mistake which kind of object `source` means, especially where the clash code also handles link instances and link transforms. I want the naming made unambiguous so each variable says what it holds. Clash detection behaviour must stay exactly as it is.

Right now `ClashDetectionEngine` takes the result of `SolidIntersectionHelper.GetPhysicalSolids(mainElement)` and stores it in `source`. If the count is zero it throws the "no usable solid geometry" error. It then uses `source` for the outline passed to `BoundingBoxIntersectsFilter`, for `FindIntersectionPoint` on host candidates, for `LinkedModelHelper.GetElementsInLink`, and for `FindIntersectionPoint` with the link's `toHost` transform. The value is always a collection of solids. `ObstacleGeometry` uses `source` for the value returned by `link.GetLinkDocument()`, which is a Document. In the link loop here, "source" sits right next to link instances, so a reader could take it for a link document.

I'll rename the variable in the engine to `sourceSolids` and the one in `ObstacleGeometry` to `linkDoc`. Each name then states its type and role. I considered renaming only one of them, but the clash of names goes both ways, so I'll change both. I also don't want to add comments instead, because a descriptive name does the job where a comment would only patch over a poor one. Nothing here changes types or calls, and the exception messages, the link-document null check and the nested-link rejection all stay as they are.

The risk is missing a use. Every reference inside the method has to move together: the count check, the outline, both intersection calls and the link query. The compiler catches any leftover `source` in that scope. In `ObstacleGeometry`, `GetElement` must now be called on `linkDoc`. No new tests are needed. The existing clash tests, covering a host clash, a linked-model clash under a transform, and the empty-geometry error, should still pass unchanged.